When Milelix is installed twice on 64-bit Windows, once as 32-bit and once as 64-bit, under the same uninstall key name in the same hive, only one installation is reported. The other copy is hidden, so it cannot be listed, updated or uninstalled. Both copies should be detected. Where one key really is seen through both registry views, as in HKCU or on 32-bit Windows, it should still be reported only once.

The scan goes through each hive and each registry view. For every uninstall entry whose display name matches, it skips the entry when `found` already holds one with the same `RegistryHive` and the same `RegistryKeyName`, compared case-insensitively. The goal is to drop the duplicate that appears when both views map to the same physical key, which is the case for HKCU and for 32-bit Windows. That rule is too wide. Under HKLM on 64-bit Windows, the 32-bit view and the 64-bit view are separate keys. If both copies were installed with the same key name, for example the same product GUID, the second copy is thrown away even though it is a real installation.

The duplicate test cannot simply include `RegistryView`, because the two views of one shared key differ in view too. They would then be counted twice. So I treat two entries as the same only when hive, key name, `DisplayVersion`, `InstallLocation` and `UninstallString` all match. A shared key gives the same values in both views. Two separate installations will almost certainly differ, at least in install location. I read the location and the uninstall command once and use them both in the check and on the new record. One case remains: two separate keys with exactly the same values would still be merged, but that is probably harmless, since they would look identical anyway. Tests should cover three cases. A single HKCU entry, or a 32-bit-Windows entry, gives one result. Same-named HKLM keys with different values in each view give two results. Matching values in both views collapse to one result.